When the writer creates a learn-mode alignment, it renames the alignment to a fresh ID, but later code has no record of that name. Steps that follow in the same run need to know which alignment was just created so they can refer to it correctly.

In this part of WriteFeaturesToPP, the code builds an alignment command for the current CSV feature. It assigns the arm, marks the command, and puts strAlignmentID into the PCDFIELD_STRING field, which the German comment says gives the measuring plane a new name. It then fills in the two numeric inputs and sets the alignment mode toggle. The ID is held only in a local variable, so once this block finishes nothing else can find out which alignment it produced. Other writers in the project probably need that name to reference the alignment.

I will copy strAlignmentID into the field m_AlignmentID_LearnMode right after the PutText that writes it to the PCDFIELD_STRING field. That way the stored value is always the name actually written to the command. Recomputing the name later with GetNextID would be wrong, because GetNextID now increments a counter setting, so a second call yields a different ID. I still need to check where m_AlignmentID_LearnMode is declared and read. A test should confirm that after this block runs, the field equals the alignment command's ID.